The player's command line lets me tap objects, type into fields, open URLs, go back, wait and dump the screen. It has no way to drag anything, so scenes where cards are moved by finger cannot be driven or checked from standard input. I want a drag command that presses a finger on a named object and lifts it either over another named object or at a given screen point in pixels. The point should parse the same whatever the machine's locale is. The usage message should list the new command too.

The command loop in Program reads one verb and the rest of the line. tap resolves the rest with Find and hands it to EngineHost.Tap. type splits the rest once on a space into an object name and free text. An unknown verb prints the command list and sets frames to 0. Nothing there reaches a press-move-release gesture, so card dragging cannot be exercised. I'll add a drag verb that splits the rest the same way type does: the first word is the source object and the remainder, trimmed, is the target.

The target can be a point or an object, so I'll try the point first. If it splits on a comma into exactly two parts and both parse as floats with the invariant culture, I'll call EngineHost.Drag with that Vector3 and no target object. Otherwise I'll Find it as a name and drag to EngineHost.ScreenPoint of it, passing the object along. The invariant culture matters because on a comma-decimal locale "12.5" would parse oddly. An object whose name happens to look like "x,y" would be read as a point. I accept that. A missing target leaves an empty string, which fails the parse and falls through to Find, so it gets whatever error Find gives. The loop's existing exception handling probably prints that rather than crashing, but I still need to check. The class summary and the default usage text both need drag listed.

EngineHost.Drag and ScreenPoint still need writing. Screen points only mean something if the scene camera maps pixels predictably, so Setup will make MainCamera orthographic with size 160 (a point a world unit). A scene holding a CardDragView will also get an InputProxy if it has none, so the drag can follow the finger. A test should pin down both target forms: an object-to-object drag lands on the target, and a drag to "x,y" with decimal values parses identically under a non-English culture.